Repeatedly printing cheques leaks GDI resources. Each printed page creates a font and a brush and never releases them, so a long session can exhaust GDI handles. Printing can also crash outright: a malformed font size stored in settings throws instead of falling back to the default font, and an empty company table throws when the header tries to read its first row. Printing should stay stable in all three cases.

Right now DrawReportHead starts from a default font. When the stored FontName has a "#" part, it parses the size with float.Parse before the try block. A bad value therefore escapes the catch that exists to keep the default font. When parsing does succeed, the new Font overwrites the old reference without disposing it, and the final font is never disposed either. mvPrintDocument_PrintPage builds a fresh SolidBrush on every page and drops it. The company lookup checks table4 against null but still reads Rows[0] when the table is empty.

I'll move the parse inside the try. I'll build the replacement font into a temporary and only dispose the old one and swap once construction succeeds, so a failure leaves a valid font in place. The font gets disposed after drawing ends, and the brush goes into a using block around the DrawReportHead call. The company lookup gets a Rows.Count > 0 check so an empty table just leaves the contact text unchanged. Tests should cover three cases: a non-numeric size still prints with the default font, an empty tblCompany prints without throwing, and printing many pages does not keep growing GDI handle counts.